Loading the game's save files (system data, high scores and the numbered save slots) currently accepts whatever types a file names. A save file copied in from somewhere else can make the game construct arbitrary objects while it is being read. Only after that does the loader check whether the result is the expected data class. I want loading restricted to the kinds of data the game itself writes, and anything else refused. Existing, legitimate save files from players must keep loading exactly as they do now.

Each of the four load paths in SaveLoadManager works the same way. It checks whether its file exists under Application.persistentDataPath, creates a plain BinaryFormatter, opens a FileStream and calls Deserialize. It then casts the result with `as` to TowertaleSystemData, TowertaleScoreData or GameData. That cast is the only check, and it happens after the formatter has already instantiated every type the stream names. The plain formatter resolves those names with no restriction, so the contents of the file decide what gets built.

The fix has to act while type names are being resolved, not afterwards. I'll give each formatter a private SerializationBinder nested in the static class. Its BindToType returns a type only when the requested name matches the FullName of one entry in a fixed list, and otherwise throws SerializationException. The list holds the three root data classes, CharacterData, LevelData, and the two nested enums GameDataManager.DIFFICULTY and GameDataManager.BOSSES. I could switch to another serializer, but that would strand every existing .boi file. A binder leaves the file format untouched. I'm matching on the full type name and ignoring assemblyName on purpose, so that saves written by an earlier build, with a different assembly version string, still resolve.

The part I'm least sure about is whether that list is complete. I need to go through the fields of each data class. If any of them holds a List, a Dictionary, some other class, or a further enum, the stream will ask the binder for that type, and a legitimate save will then fail to load. Arrays of primitives should not need binding, but anything else does. The nested enums also need care. Their names in the stream use the '+' separator, and Type.FullName produces the same form, so the comparison should line up.

Every loader gets the same change. No other file needs editing, because the binder is private and is only assigned through the Binder property initializer. A rejected file now throws out of the load method instead of returning null from the cast. I still need to check how the callers react to that exception.

For tests, I want a round trip for each of the three root types, saved through the existing save methods and loaded back with identical values. That includes a GameData populated with characters, levels and non-default enum values. I also want a test that writes a .boi file naming some unrelated serializable type and confirms that loading it throws SerializationException, with a message naming that type.